The test suites log into the simulated market server with different credentials: the UI tests use sim001, the Biz tests sim002, and the API test its own literal. All of them should use one agreed market account, so that market login behaves the same everywhere.

Right now the UI test setup builds a config dictionary that feeds the faked IServerIPCfgService. It points the trade, market and history endpoints at the local simulator ports and supplies get_MarketUserID as "sim001" and get_MarketUserPwd as "sim001pwd". The Biz test setup passes "sim002"/"sim002pwd" through the same keys. The API depth-quote test logs in directly with "sim001". These values probably no longer match a single market account on the simulator, so market login in some suites may fail or drift.

I'm switching every suite to "mkt001"/"mkt001pwd" rather than keeping a separate account per suite. That gives one market identity across UI, Biz and API tests. The simulator side probably needs to accept this account, and I still need to check that. Trade credentials and the auth code "SIM-AUTH" stay as they are. A good test is the existing API one: logging in as mkt001 should return ErrorID 0, and depth quotes should then arrive.